In the solo stopwatch level, the score for a stop is sometimes one point lower than the time on screen implies, because the fractional result is cut off instead of rounded. When the remaining time prints with fewer characters than the display expects, for example "0.5", the time display can throw instead of showing the number. Both should be fixed: scores should match the shown time exactly, and short remainders should display as they are. The tests should check exact text and scores rather than loose ranges that hide these faults.

BLevel4 builds the remaining-time text by taking a fixed-length substring of the float's string form: five characters when it starts with a minus sign, four otherwise. A remainder that prints shorter, such as "0.5", makes Substring throw. The score is computed as 10 minus the absolute rounded remainder and then cast to int after multiplying by 100. Float error can leave a value like 949.99997, and the cast truncates it to 949. Rounding instead of truncating fixes that. Padding the string before cutting it, then trimming the padding, keeps short texts whole without changing how longer ones are cut. MLevel4 has the same arithmetic and substring pattern, so it gets the matching changes in its own file.

The solo tests currently assert ranges because of these faults. The hero-level theory checks the countdown only to within a few hundredths, and the score only to within five points. I want exact assertions. The Stopwatch helper now advances its first frame by a fixed 0.25 seconds, probably so the game's start is placed deterministically before the starter is destroyed. For the two-finger stop I run 9.96 seconds, so the remainder is small and the score should be close to 1000. The test asserts the exact text and score, and the same score is passed to BackToMenu.

The hero theory keeps the stars-to-seconds cases 10, 8 and 6. It now presses the up arrow and advances one frame of seconds minus 0.5. That lands exactly on a remainder that prints as "0.5", which is the short-string case that used to throw. The test expects 950, which also checks that rounding gives the full value. I rename the theory to say that it also covers the half-second stop.